Several controller and service files in the REST project carry using directives for namespaces they no longer use. They add compiler and IDE noise and make real dependencies harder to read. Clean them out of this controller with no change in behaviour.

This controller imports Fentevo.Application.Repositories.Mapper, Fentevo.Rest.Models and Fentevo.Rest.Models.Validation. My reading is that nothing in the file still references a type from those namespaces. The other imports stay because the code probably still relies on them: Repositories, Repositories.TA, DomainMapper, Rest.Shared.Responses and the ASP.NET Core namespaces. The same cleanup goes across many sibling files, so I'm treating it as one housekeeping sweep rather than a refactor.

Before I drop a namespace, I check that none of its types, extension methods or attributes are in use. Extension methods need the most care, because they only resolve through a using and the IDE doesn't always flag them. Two other cases also need a look: a type name that exists in more than one namespace, and a reference that may sit inside conditional compilation. No test needs new assertions. The proof is that the solution builds clean and the existing controller tests still pass unchanged.